The configuration pages for payment mapping and for advanced document definitions still call their save path "XML". This holds for the method names, the doc comments ("Zapis to xml") and the names callers use from OnCommitting. The settings are no longer described as XML, and this misleads anyone reading or calling the code. Local names such as FKDLista, FK, FKDefiniocje, listaGrKD and LsposobZaplaty say nothing about their role. The save and load methods and their local variables should have names that match what they do, so the code can be followed without guessing. Behaviour should not change.

On the payment mapping page, newlist builds an ArrayListImpSubiekt from MapowaniePlatnosci2.PobierzGrupyConfig, called with the page's Session property. It swallows any exception during the copy. ZapiszXML calls ZapiszDoXmlStatic, which reads the list from the context with an "as" cast and passes it to ZapiszListeDoXML. There is also an obsolete ZapiszListeDoXMLOLD. The advanced definitions page has the same shape. The save methods and their comments say XML, but the persisted form is now referred to as JSON. The local names (FKDLista, FK, FKDefiniocje) look left over from some other context and do not say what they hold.

This is a rename only. I keep every signature apart from the names, and I keep the bodies the same. The null-from-"as" risk and the swallowed catch in newlist stay as they are, because fixing them belongs in a separate change. I rename ZapiszDoXmlStatic to ZapiszDoJsonStatic, ZapiszListeDoXML to ZapiszListeDoJson, and the OLD variant likewise. The doc comments become "Zapis do JSON". The locals become lista and zapisane. I leave the public instance method ZapiszXML alone, because it is called from the delete handler on the advanced page and probably from elsewhere. Renaming it would widen the change for little gain.

ZapiszDoJsonStatic is public static, so every caller has to change with it. The OnCommitting methods in MapowaniePlatnosci and the advanced definition class call _confRALDALIA_1 and _confZaawansowaneDef by the old name. The comment in the delete handler names it too. While I am in those files I will also rename LsposobZaplaty/Lnazwa to _sposobZaplaty/_nazwa. I will rename listaGrKD to zapisane in PobierzGrupyConfig, castToMapowaniePlatnosci and castToDocAdvancedDef, and contxRaportBledow to wszyscyOperatorzy. A solution-wide search for "ZapiszDoXmlStatic" still needs a look, in case of reflection or string-based lookups.

A test should check that the behaviour is the same as before. Committing an edited mapping still returns null when the save reports "Zapisano" and returns the message when it does not. Loading the page still fills the list from the stored settings. A build of the whole solution confirms that no caller of the old name remains.